In the payments dialog, the reference text box on the cheque page has a meaningless, unreadable field name, while its neighbours follow a clear pattern like txtMoney2, lblMoney2 and txtReference7. Anyone reading the dialog code, or the code that picks the active reference box by pay type, cannot tell what this control is. I want it named consistently with the other reference boxes, with no change in how the dialog looks or behaves.

Right now dlgPayments declares a TextEdit field called XBOKQL5Hpq. It is created in InitializeComponent, placed on pageInput (whose Text is "支票", the cheque page) at point (90, 45) with size 150×21, and added to that page's controls next to txtMoney2. Elsewhere, a switch on pay type sets ctrTmp to this field for eldaVex.Data.PayType.Cheque, the same way other cases use txtReference7. So the control plays the cheque reference role, but its name is unclear and breaks the numbered txtReferenceN pattern. Following the page's own naming (txtMoney2, lblMoney2), the right name is txtReference2.

I'll rename the field at its declaration, its construction, its property and Controls.Add lines, and in the Cheque case of that switch. Because it is a field, the compiler will flag any reference I miss. There may be other uses in the partial class that still need a look. I'm leaving the runtime Name string as "XBOKQL5Hpq". Something may look controls up by Name or persist layout under it, and I don't want this cleanup to change runtime identity; whether that string can change too is a separate check. Location, size and parent stay exactly the same. For verification, the project should build, and choosing the cheque pay type should still make ctrTmp the text box on the cheque page at (90, 45).